The headline input control still lives in the old NorvoFen.Main.Articles.ArticleDataInputs.Headline namespace. Its designer half still builds its combo box, bar manager, popup container and drop-down button from the SolsaRel.Skinning control library. The rest of the application is moving article and page-content UI under NorvoFen.Main.PageContent, and is switching to the skinned controls in NorvoFen.ExtendedControls.Core.Skinning. The code-behind half of this control is moving with them. Until the designer half follows, the two partial class halves disagree, the control won't build, and it keeps depending on the library that is being retired.

SingleHeadlineUserControlNew is a partial class split across a code-behind file and this designer file. Right now the designer half declares the class in NorvoFen.Main.Articles.ArticleDataInputs.Headline. It types its fields with fully qualified global::SolsaRel.Skinning names: MyComboBoxEdit for nameTextBox, MyBarManager for barManager1, MyPopupControlContainer for dropDownContainer and MyDropDownButton for dropDown. InitializeComponent constructs the same types. The code-behind half is being moved to NorvoFen.Main.PageContent.Articles.ArticleDataInputs.Headline, and its usings now point at NorvoFen.ExtendedControls.Core.Skinning.CustomTextEdit and CustomUserControl. If the designer half keeps the old namespace, C# sees two unrelated classes rather than one partial type. InitializeComponent and the fields would then no longer belong to the control.

So the namespace line has to match the code-behind exactly. Every SolsaRel.Skinning reference also has to become the corresponding NorvoFen.ExtendedControls.Core.Skinning type. The sibling files being converted in the same sweep show most sub-namespaces keep their names under the new root, though CustomButton becomes CustomButton.Normal; here CustomComboBoxEdit, CustomBar, CustomPopupContainer and CustomDropDownButton.Normal keep their names under the new root. The DevExpress BarDockControl fields and the SerializableAppearanceObject are untouched, since they never came from SolsaRel.

I keep the global:: fully qualified style rather than switching to usings. This file is designer-generated in form. The Visual Studio designer rewrites it with full names, so a plain text substitution is less likely to be churned away later. It also avoids possible clashes between type names like MyComboBoxEdit and any of the other namespaces in the project.

One spot still needs a look. The ComponentResourceManager in InitializeComponent is built with typeof of the fully qualified type name, and that name still spells out the old NorvoFen.Main.Articles... namespace. Once both halves move, that name probably no longer resolves to this class. Even if something else resolves it, the lookup for the control's embedded resources would be keyed to the wrong type. It should be checked against the new namespace, and the .resx manifest name should be checked as well. Callers elsewhere, for example other article input forms, may still reference the old namespace and will need their usings or qualified names updated; I'll search for them. The same applies to any resource files or designer serialization that embed the old type name.

For verification, the project must compile with no remaining SolsaRel.Skinning references in this control. Opening the control in the designer should work without errors. A test or smoke check should instantiate SingleHeadlineUserControlNew and confirm that InitializeComponent runs cleanly, which proves the partial halves are joined. It should also confirm that nameTextBox, dropDown and dropDownContainer are non-null and of the ExtendedControls types, and that the resource manager finds the control's resources without throwing.